The path popup page and the popup plumbing it relies on use opaque member names such as Aeq2b0bk, Ae8qXVG, AevGw and Ae0vWJ. Nobody can tell what they mean when reading or changing the code. These members should carry descriptive names so the popup flow can be followed and maintained. The behaviour must stay exactly as it is.

In OnInitialized, this page takes the route from the navigation manager's URI. It looks the route up in aeCore's dictionary of open popups, which is named Aeq2b0bk today. It renders the popup's handed-in values, which live in Ae8qXVG. When OK is pressed with a non-blank path, Close stores the trimmed path as a one-element list in AevGw and then calls Ae0vWJ to close the popup. Every step is correct. The only problem is that none of these names say what they hold or do.

The rename runs across PopupWindow, aeCore, the engine class and the other popup pages, so this page has to follow them. It must use OpenPopups, Values, Result and CloseDialogAsync. This is a pure rename, so logic, null handling and render sequence numbers stay the same. Tests should pin down three things: OK with a blank path leaves Result unset, OK with " x " gives a one-element list containing "x", and an unregistered route leaves popup null without throwing.